The property dialog options have no way to represent renting a property or getting temporary access to one. That blocks rent and temporary-access flows in the housing dialogs. Constructing a dialog option should also not require an explicit option when none applies.

Today `PropertyDialogsOption.EnumOption` ends at `SearchAvailiable`, and the constructor requires callers to pass an `EnumOption`. Rent and temporary access can't be expressed, so any dialog or handler logic for them has nothing to key on. I'm appending `Rent` and `TemporaryAccess` at the end of the enum instead of inserting them in the middle. That keeps the numeric values of the existing members stable, in case anything stores or compares them as integers. I'm also defaulting the constructor's `option` to `EnumOption.None`, so callers that only need the hero and tavern context don't have to pass a placeholder.

This matches the other optional parameters being introduced on the handler methods, such as `GetPriceByOption` and `HandleChangeState`. Their switches over `EnumOption` still need a look. Wherever they cover cases explicitly, they need handling for the two new members rather than silently falling through to a default. A test should pin down that the existing enum values are unchanged and that constructing without an option yields `None`.